After the first hit of a run, while the score is still below the player's best score, the score text should be visible and keep the colour it was designed with. A tint or fade from an earlier effect should not carry over into later scores.

ScoreView looks up the player transform when it sets up, but it never records how _scoreText started out. Any effect that moves or recolours the score probably has no baseline to return to, so the text can drift or stay faded. I plan to capture the text's anchored position and colour at setup, next to the player lookup, as _initialPosition and _initialColor. Score updates can then restore those values rather than assume a fixed colour. Capturing them is better than hard-coding white, because a designer can change the text's colour in the scene. The code that applies the effects and the restore still needs a careful look. A special highlight, such as one for passing the best score, should probably stay and should not be overwritten.

For the test, I add to the existing streak test in RunTests. It sets StatsManager.instance.bestScore to 10, so a score of 1 is clearly below it. It reads the private _scoreText field through reflection and checks that its colour equals Color.white after the first hit. This pins down both visibility and the original tint.